Two spots in the handheld view code use temporary locals that are written once and read once: the API version string before it goes into its label, and the result of the enhanced-mode switch before it goes into `enhancedModeSwitchback`. Inline both so the code reads more directly. Behaviour must not change.

When the board info is shown, the code builds `appVersion` from the `ButtonBoardInfo` assembly's version, using `?.ToString()`, and then copies it into `ApiVersionLabel.Text`. In the enhanced firmware upgrade path, it awaits `Task.Run` around `App.HandHeldDriver.SwitchToEnhancedModeForFWUpdate()`, stores the result in a local `success`, and then copies that into `enhancedModeSwitchback`. Neither local is used anywhere else. They only add a name and an extra line. This is purely a readability cleanup.

I assign both expressions straight to their targets. The label still gets null if `Version` is null, because the null-conditional stays. The await still completes before `enhancedModeSwitchback == false` is checked. Exception behaviour stays the same: both spots remain inside their existing surrounding code, and nothing else has to change. A test should only confirm that the version label text and the switchback failure branch behave as they did before.